Controls that host their own content need to locate the nearest enclosing element of a given kind, such as an owner that supplies the service provider. Today there is no shared way to walk up from an element. Some elements have no visual parent, and the search must still reach the right ancestor through them.

The extensions class only has adorner helpers today. A control such as ControlWithOverlay needs to find the nearest ancestor implementing IProvidesServiceProvider when no owner is set, and the same need is likely to come up elsewhere. So I want one generic extension on DependencyObject. It starts at the element's parent and stops at the first match, so the element itself is never returned even if it is a T. The generic constraint is class, so interfaces can be asked for. Where VisualTreeHelper.GetParent gives null, for example before an element is in the visual tree or for logical-only nodes, I fall back to LogicalTreeHelper.GetParent. That lets the walk continue instead of stopping early.

When there is no ancestor, the method returns null. I'm not throwing, because callers may probe before Loaded. One caveat needs a look: VisualTreeHelper.GetParent throws for non-Visual objects such as content elements. Tests should check the nearest match over farther ones, the logical fallback, the null result, and that the start element is excluded.